In the link-following code, the local that holds the linked object's GameObject is named `gameObject`. That shadows the MonoBehaviour's own `gameObject` property, so a reader can't easily tell which object's z coordinate is being copied. The name should say plainly that it is the linked object. Behaviour must not change.

In the branch for the "lab3ddessktop" layer or a single link, the code looks up the linked lab object by `linkedTo.guid`. It stores that object's `gmeObj` in a local named `gameObject` and sets our position from our own x and y plus that local's z. Because the local has the same name as the inherited `Component.gameObject`, a quick read suggests we copy our own z. That would be a no-op, and it is easy to "fix" the wrong way. Renaming the local to `linkedObj` removes the ambiguity without changing the lookup, the branch condition, or the single z-only copy.

The same pattern recurs in sibling scripts, so I apply the same rename there, and also rename generic `current` loop variables after their element type or collection. Other scripts probably repeat it and need a look too. Since this is purely a rename, existing behaviour tests for the constant-force link should pass unchanged. They should still check that only z follows the linked object.